The loopback WebSocket test server hands tests raw frames only, so every test that speaks the game's protocol over it repeats the same work. It strips the 4-byte length prefix, unpacks a PClientRequest, packs a PClientResponse and prepends its length before sending. The ping tests do this inline. The server should speak the protocol framing itself, so such tests stay short and consistent. It should also complete the close handshake when the client closes, instead of silently dropping out.

Today WsPeer offers Receive, which gathers message parts into one byte array and returns null when a Close message arrives, and Send, which writes a binary message. The ping test's server loop builds its own PacketUnPacker<PClientRequest> and PacketPacker<PClientResponse>. It slices each frame past a 4-byte prefix and writes BitConverter.GetBytes(count) ahead of the packed response. That framing knowledge belongs with the peer. I'll add two static helpers beside Receive and Send. ReceiveRequest maps a null frame to a null request, so the caller's loop still ends on close. Answer packs the response and sends it with its length prefix. The ping test then drops its packer locals and its extra using. I'll keep the raw Receive and Send public for tests that need byte-level control.

When a Close arrives, Receive currently returns without replying. The client's close handshake then waits on a socket that never answers, which can stall disposal or timing in tests. Calling CloseOutputAsync with NormalClosure before returning null completes the handshake. Edge cases to keep in mind: a frame shorter than 4 bytes would fail to slice, and the helper assumes the prefix is the little-endian count from BitConverter, the same as the inline code. A test should pin down that a request round-trips with a matching Trx. It should also check that the client disconnects cleanly when it closes.